The adviser tab has no way to clear back to a blank profile. Users who want to start fresh must empty every field by hand, and salutation and status cannot easily be put back to their first values. Resetting should be one action that clears all inputs, sets salutation and status to their first values, and updates the screen at once.

The Vermittler class holds salutation, first and last name, company, street, postcode, place, phone, mobile, e-mail, register number and broker status. Update() rebuilds derived results such as _Ergebnisse.VollerName from Vorname and Nachname. Nothing resets all of this in one step. I'll add a public method that sets every text field to string.Empty and sets anrede and vermittlerstatus to default(...), meaning the first enum member. I prefer this to building a fresh Vermittler and swapping it in, because anything bound to the current instance keeps its reference. The UI command or button that calls the method still has to be wired up elsewhere.

Some assignments go to lowercase backing members (anrede, mobil, registernummer, vermittlerstatus). Those may skip their own change events, so after calling Update() I raise OnPropertyChanged with string.Empty. That tells WPF bindings to re-read every property. A test should fill all fields, call the reset, and check that every text is empty, both enums are at default, VollerName is empty, and one all-properties change notification fires.